Several places in the add-in reach the running PowerPoint application by writing just `PowerPoint.Application`. Which `PowerPoint` that bare name means depends on the surrounding namespaces and imports, so these calls are fragile. In the footer option block, the selection clearing and the window's application must always get the add-in's own PowerPoint application object. Every caller should resolve to that one object without ambiguity.

In `FooterOptionsBlockViewModel`, the command that opens the footer component picker calls `PowerPoint.Application.TryGetActiveWindow()?.Selection?.Unselect()` and then reads `PowerPoint.Application` again into `app` for `SelectFooterComponentWindowViewModel`. The name is unqualified. VB resolves `PowerPoint` by walking outward through the enclosing namespaces and then the imports. Several classes live inside `Namespace PowerPoint.TOCV3.UI` or `PowerPoint.Studio.InsertGuides`, and a nearer `PowerPoint` namespace there, or the interop's `PowerPoint` name, can win. The same class already spells out `LorviLin.Engine.PowerPoint.TOCV3...` in its `GetType` check, which suggests the intended accessor sits under `Engine.PowerPoint`.

I'll qualify each use as `Engine.PowerPoint.Application`. I could use a full `Global.` path or an import alias instead, but the partial form is shorter and matches how the project already names that namespace. The same edit goes into the keyboard mover, the scroller, the guides view model, `FreezeShapes`, the agenda source and the pane host. I still need to search for any bare uses left over. I also need to check that `Engine` itself isn't shadowed anywhere. A build should pin the fix down, together with a check that opening the picker clears the selection and passes the live application instance.